In the setup dialog, choosing Copy from the settings menu fails badly when a value cannot be saved. One example is a stored image file type the host does not have, which leaves the image file type list with nothing selected. Copy should instead tell the user why, the way OK does, and leave the clipboard untouched.

Today mnuCopy_ItemClick builds a SecureSettings and calls Save on its BaseSettings so the copy carries the dialog's current, unsaved values. It then serializes the exporters and puts the result on the clipboard. Save probably throws when a list such as lstImageFileType has no selection. Nothing in the handler catches that, so the exception leaves the menu click with no explanation. I want Copy to report the failure the way OK does. So I'll wrap the Save, exporter serialization and ToClipboard call in one try and show the exception message in an XtraMessageBox titled with the dialog text. Because the clipboard write sits inside the same try, a failure before it leaves the clipboard as it was.

The test saves settings with an ImageFileType set to a new Guid, so the host has no match and nothing is selected. It seeds the clipboard with a known text, clicks btnSettings and then Copy, and answers the message box with OK. It asserts that the click raised nothing, that a message appeared, and that the clipboard still holds the seeded text.